When computing tournament dates, the code offsets the tournament start date by days using a value that comes back from DisplayDate. That value is not explicitly a Date, so the date arithmetic depends on implicit conversion. Make these calculations take an explicit Date so they build cleanly and behave predictably.

Today, CompletedDate, eDate and cRankDate are each computed by calling DateAdd on the result of DisplayDate(Tournament.StartDate). That result is probably a String, so VB has to turn it into a Date implicitly. Under Option Strict that conversion is rejected, and without it the parse depends on the current culture, much like the comment in the other frmTournament file warns. Wrapping the argument in CDate makes the conversion explicit at the point of use, and it matches the CDate(...) already applied on the following Format lines. I'm keeping DisplayDate and the later Format/SQLiteDate steps as they are, since reworking them is a separate job.

The same pattern shows up in frmLiveDouble and frmLiveSingle, and in frmLiveSingle the interval also needs to be typed as DateInterval, not Int32. All of these need the same fix. A test should check that a known StartDate produces the same +6 and -360 day SQLite strings as it did before.